The UDP plugin source file carries using directives for namespaces it no longer draws anything from, namely the SBSlave filter namespace and the CSConfiguration namespace. This adds clutter and false dependencies. The file should import only what it uses, so it is easier to read and maintain.

The UDP plugin file imports ZALRIVO.CS.SBSlave.Filter and ZALRIVO.CS.CSConfiguration. As far as I can tell, no type in the plugin comes from either namespace. Unused using directives make readers think the plugin depends on the filter machinery or on configuration classes, and they keep a source-level tie that gets in the way when those namespaces move or disappear. The same cleanup is going on in neighbouring files: a stray ClientServerComm import and an unused Core.Exceptions import are being dropped there. So I'm removing just these two and leaving every other using alone. Most of the rest, such as SBSlave, the PluginUtil interfaces and Core.Util, are probably in real use.

I'd rather delete the directives than alias or fully qualify anything, because nothing resolves through them. The risk is an extension method or a simple type name that only resolves through one of those namespaces. The build is the real check: if the plugin still compiles with no new errors and no change in overload resolution, the removal is sound. No behaviour test is needed beyond a clean build and loading the plugin as before.